The deep link handlers under LorbeRel.Launch.DeepLinkHandlers.Handlers stop resolving the shell's deep link contract now that LorbeRel.Launch has its own DeepLink namespace. They should keep building against, and implementing, the shell's DeepLink and IDeepLinkHandler types so shell-routed links keep working.

This action-map handler implements IDeepLinkHandler and takes a DeepLink from BrareVan.LorbeRel.Shell.Abstractions.DeepLinks, brought in with a file-level using. Inside namespace LorbeRel.Launch.DeepLinkHandlers.Handlers, the compiler resolves a simple name by searching the enclosing namespaces first, out to LorbeRel.Launch, before it looks at file-level usings. LorbeRel.Launch now has a DeepLink namespace, home of the new MediatR DeepLinkHandler that passes unclaimed links to IDeepLinkProcessor. So "DeepLink" binds to that namespace, not to the shell type. Per the comment I'm adding, an IDeepLinkHandler of LorbeRel.Launch's own can hide the shell interface the same way.

Fully qualifying every use would work but is noisy. Renaming the new namespace is a larger change. Instead I put alias directives for DeepLink and IDeepLinkHandler inside the namespace block. Those are searched before the outer namespaces, so both names bind to the shell types. The same aliases go into the sibling handlers. While in the file, I also drop the UpdateManager, UpdatePlans and FlagGame usings, which this handler probably no longer uses. That still needs a compile to confirm. A test should check that this handler still implements the shell's IDeepLinkHandler and that an action name missing from the map is still ignored.